The poll-results window sets each chart's data context with a redundant (object) cast, and the login code has a similar needless cast when setting the shared database command timeout. The casts add noise and hide intent, so they should go while behaviour stays exactly the same.

Right now the poll detail code loads the poll's messages, builds valueList through LoadAnswerPoll, and then assigns (object)valueList to the DataContext of IChartArea, IChartLine, IChartColumnV and IChartColumnH. DataContext on a WPF element is typed as object, so the assignment already converts implicitly and the explicit cast does nothing. Removing it leaves the same reference on each chart, so binding behaviour cannot change. The login path has the same pattern: it casts SharedClassStatic.gartevel_dbGartevel7_Shared to System.Data.Linq.DataContext only to set CommandTimeout to 300.

The chart casts are safe to drop whatever valueList's concrete type is. The login cast is only safe if the shared field's declared type exposes CommandTimeout itself, probably because it derives from DataContext, and I need to check that before dropping it. I'm not restructuring anything else here, since the goal is pure cleanup. No new test is required. A quick check that the four charts still render poll answers and that login still applies the 300-second timeout is enough.